The invitation window's code-behind and its view model spell out full WinUI namespaces, such as Microsoft.UI.Xaml.Input.KeyRoutedEventArgs and Microsoft.UI.Xaml.Visibility, on nearly every line. This makes the code noisy and hard to scan. They should use short type names, with no change in behaviour.

In InvitationWindow, NoteBox_KeyDown and RootLayout_KeyDown both declare their argument as Microsoft.UI.Xaml.Input.KeyRoutedEventArgs. Nearby code already uses short names like VirtualKey, so the fully qualified form is just inconsistent clutter. The InvitationViewModel has the same problem with Visibility and ImageSource. The fix is to import the namespaces once and use the plain type names. I don't want aliases or wrapper types; the types themselves stay exactly the same.

For the window, I need the file to import Microsoft.UI.Xaml.Input. It probably does already, but I still need to check. I also have to confirm that no other imported namespace exposes a KeyRoutedEventArgs and makes the short name ambiguous. The XAML hooks these handlers up by method name, and the parameter type resolves to the same class, so the event wiring is unaffected. The view model needs using directives for Microsoft.UI.Xaml, Microsoft.UI.Xaml.Media and Microsoft.UI.Xaml.Media.Imaging. No new test is needed: a clean build is the check, and the existing Escape-key handling should behave exactly as before.